Canvas sorting layer names and sorting orders are hardcoded as string and number literals across the UI screens, and the score screen hardcodes its 1000 reward cap. A typo or a changed layer would silently break draw order. Each of these values should be defined once and shared wherever it is used.

In this score screen, Initialize sets the normal score canvas's sortingLayerName to the literal "ScoreScreenUI" and its sortingOrder to 13. The same pattern shows up in the tutorial, main menu, loading, gameplay and pause screens, each with its own string and number, and in the particle renderer, which sets only a layer name string. Nothing checks these strings against the project's layer list, so a mistyped name fails silently. The boost clamp also inlines 1000 - targetScore, while the comment above it describes the 1000 cap.

I want one shared set of constants: layer names as strings, plus an enum of sorting orders cast to int. That keeps every screen's relative order visible in one place. Here I am only swapping references, so the score screen must still get layer "ScoreScreenUI" and order 13, probably checked with a scene test that reads the canvas values. The clamp should read RewardGiftScoreLimit, which must stay 1000 so that target 900 with boost 250 still gives 100.